The club nation check in the dialogs only hands the club's current nation name and the expected name to a name comparer. It never changes the club. Running it should give the club the game's country whose name matches the expected nation.

Right now CheckNation reads a.Nation.Name and passes it, along with ExpectedNation, to FMRTE_Framework.Converters.Common.NamesComparer. It discards the result, so the club is never touched. Because it reads a.Nation.Name first, a club with no nation probably throws before the comparer runs. The staff and club helpers in the other dialogs have the same pattern, and they move the same way. Each one becomes an assignment of the nation from ObjectManager.Countries.Find, matched on name with a plain string.Equals. I am writing it the same way here. I am not reusing NamesComparer, because its return value isn't being used for anything and whatever rules it applies are unclear.

There are edge cases. If no country has that exact name, Find probably returns null and the club's nation is cleared. The comparison is ordinal and case-sensitive. The header comment needs updating to describe the assignment. A test should check that a club ends up with the correctly named country, including a club that starts with a null nation. It should also pin down what happens when the name is unknown.